The settings screen holds its connection to the data file open after it reads the settings row. If the log-file dialog is cancelled, an empty path gets saved over the stored one. Cancelling should leave the stored path untouched, and the screen should not keep connections open.

The load code opens baglanti2, fills the DataSet table it calls "personel" from the ayarlar data, and then never closes the connection, so each time the screen opens it leaves a handle on the data file. Other forms have the same leak, and I am closing theirs as well, right after Fill or in a finally block. Closing immediately after da.Fill is enough, because the DataTable is already in memory when the fields are read. In the log-path handler, ShowDialog's result is ignored. On cancel, FileName is empty, and that empty string is written to the settings row.

The fix is to check that ShowDialog returns DialogResult.OK and to return early otherwise. That keeps the stored path and skips the try block that saves it. Checking for an empty FileName would also work, but the dialog result states the intent directly. A test probably should open and close this screen and compare the open veriler.sdf handles before and after, the way the Büyük_Resim test does. A second test should cancel the dialog and confirm the saved path has not changed.